The placeholder explosive pack is the wrong size. Where it is placed in the world it is a flat 0.3 × 0.3 × 0.1 box. Where it is strapped to a HumanProjectile it gets its real proportions only from an extra scale applied at that one site. The pack should have the same, correct dimensions everywhere it appears, with no per-site correction.

The placeholder table in the PlaceholderContent namespace maps "ExplosivePack" to a box of size 0.3, 0.3, 0.1. HumanProjectile does not rely on that. Its PACK_ON_BODY matrix applies CreateScale(0.3, 0.35, 0.15) before translating to z = -0.2, and its comment says the placeholder pack is a unit box. The same asset therefore has two notions of its size. That matrix also scales the table's size a second time when it renders, so the pack on the body probably comes out far smaller than intended.

I am putting the real dimensions, 0.3, 0.35, 0.15, in the placeholder table and reducing PACK_ON_BODY to the translation alone. I am not keeping the scale in HumanProjectile, because every other user of the asset would then still get the flat box. The second element of the entry stays Vector3.Zero. Anything else that scales the ExplosivePack placeholder still needs a look, so it isn't shrunk twice. A test should check that the pack renders at 0.3 × 0.35 × 0.15 both standalone and on the torso.